Players have no key for picking a target; targeting only happens when something calls into the targeting code directly. Because of that, a skill that needs a target, such as Mend, can't be tested or used the way a player would use it. Pressing the target key should select the nearest living target in range, and pressing it again should clear it. Mend should refuse to cast with "No Target" until a target is held. Once one is held, it should still heal the caster up to max health even if the target is far away. The skill tests should cover this flow.

Today the skill tests work around targeting. The cooldown and mana test sets `_requireTarget` on `cast._skillLibrary[1]` only long enough to check for the "No Target" prompt, then turns it off again. So the check never runs through a real target. Mend's own test just lowers health, presses Alpha1 and checks the heal. Once PlayerTargeting reads the target key (Mouse2 in the tests), choosing nearest or clearing, I can remove that temporary toggle. Mend's test can then go through the real flow.

In the renamed Mend test, I first press Alpha1 with nothing targeted and expect "No Target". Then I find the creep and set `_suppressWandererBehavior` so it stays put. I place the player 3 units off it, inside targeting range, press Mouse2, and teleport the creep far away before casting. This shows that Mend only needs a target to be held and does not care where it is. The heal still ends at max - 20 after 65 frames. The creep must stay alive, because a dead target is dropped. Moving it after targeting is probably fine, since the prompt checks only whether a target is held. I still need to confirm that the range check in targeting runs only at selection time.

With Mend now needing a target, the interrupt tests can no longer use it. Both AnInterruptKeyStopsTheCast and ReachingZeroHealthInterruptsTheCast would stop at "No Target" and never reach the cast, so they switch to `Enter(100, 1)`. That setup's Alpha1 skill can be cast without aiming. The loadout-refusal test needs a cast actually in progress before it drags a skill. Under `Enter(300, 1, 0)` that cast now comes from Alpha1 rather than Alpha2. I should double-check which slot holds a target-free skill in that setup.

What the tests should pin down: the "No Target" prompt appears before any target is selected. A far-away target still lets Mend cast and heal to exactly max - 20. The mana and cooldown prompts are unchanged. Interrupts still produce "Interrupted" and refund as before. The HUD test separately covers the target key selecting and then clearing the target.